In the zombie gallery, the fifth region's group stays locked even after its zombie days are won and the value is saved. The zombies in it, such as zombie27, still show as blocked. Players who beat those days should see that group open, just like groups one to four.

In ZombieScene, a loop reads "last_zombie_day_unblocked_" plus the group index and unlocks the first ids of that group. The value 2 unlocks one id, 3 unlocks two, 4 unlocks three, and 99 unlocks all four. The loop runs `for (int i = 1; i < 5; i++)`, so it stops at group four and never reads the key for group five. Whatever that save holds, the group's zombies stay blocked. The fix is to make the bound inclusive (`i <= 5`). I prefer that to a special case for group five because the per-group rule stays in one place. I should still check that the rest of the loop body maps group five to the right ids. The test comment says these are its group, 27 and 34.

The test enters missions and saves 99 under "last_zombie_day_unblocked_5". It loads the zombies room and waits two frames. Then it presses button_nextzombie six times, once for each id from 22 to 27. It asserts that zombie27 is present and that no ui_blocked object exists. This pins down that group five is read and fully unlocked.